When my own city is under a peace shield and I tap the instant scout button on another city, the game asks me to break the peace first. After I confirm, the scout does not go out as an instant scout. The normal scout under the same shield can also be sent with the wrong mode after an earlier instant scout. Whichever scout button I pressed, confirming the peace prompt should send that kind of scout.

MarchScoutCtl has two send paths, the normal scout and the instant scout, and both share m_march_param. Each path first checks MarchSelectModel.IsInPeaceTime() (the normal path also checks that the tile's m_server_type is not 17) and, under a shield, shows a prompt and yields out. The m_is_instant flag is set only after that block: the instant path sets it to true, and the normal path resets it to false just before GetMarchTime and RequestMarch. The peace prompt's confirm probably sends the march from m_march_param as it stands. So under a shield an instant scout goes out with whatever flag was left from before, often false, and a normal scout can go out flagged instant.

The fix is to set the flag at the top of each path, before the peace check, so that both the prompt's confirm and the direct send see the right mode. I could instead pass the mode into the prompt's callback. But the callback already sends the shared param unchanged, and setting the flag earlier keeps one source of truth. The recompute of m_cost_time stays where it is. The comment explaining the reset moves with it and now mentions the peace prompt.

The test sets up a peace action for buffer 45 in svr_action_list and adds a matching entry to game_buff_func_info. It taps the instant scout button, expects the Error window, and confirms with ok_btn. It then checks that the march_scout request has key1 980100 and key0 1, and that no exceptions were raised. A similar check for the normal path, confirming key0 is not 1 after an instant scout, probably helps too.